When an input text field keeps the stage focus after it, or a parent, is hidden (for example, the chat input once the chat panel closes), keystrokes still go to that invisible field. The engine event also reads as used, so game hotkeys stop working. Keys should go back to the normal stage and movie handling whenever the focused object is not shown.

Today the `Event` property hands out a used event whenever the stage focus is an input `TextField`. `SendKey` routes a key up through the focused object and its parents whenever that focus belongs to the stage. Neither one asks whether the object is actually displayed. So a field hidden with its panel silently swallows keys until something else takes focus. I could clear focus whenever something is hidden, but hiding can happen anywhere in the hierarchy and through many code paths. Checking at the moment of use is simpler and covers every case.

So both places also test `IsVisibleThroughHierarchy()`. A hidden focus falls back to `_current` in `Event`, and in `SendKey` to the path for nothing focused, which goes to each movie and then the stage. The focus itself stays set, so showing the panel again resumes typing into it. A test should focus the chat input, hide its panel, and check two things: a hotkey reaches the stage, and the event is not marked used.